Vote button states are hard to follow today. Ready, Down, Idle, None and Off all describe what is really a button that is either enabled or disabled. The vote panel code checks for one name, the plugin checks for another, and the meeting-inactive path uses a third. I want the processor and the plugin to share one plain on/off vocabulary, so it is clear when a unit's vote buttons are live.

In the vote panel code, there are two cases. When a vote has VotingOptions, ResetUnitVoteBtns gets VoteButtonState.Ready if isCorrectionOpened is true, otherwise Off. When it has none, ResetUnitVotePanel gets Ready with LedBlink.BlinkFast. Inside the reset, each selector in _enabledSelectorIndexList is marked true only when enabledBtnStatus == VoteButtonState.Ready. The resulting dictionary then goes to _voteSelectorManagement.SetVoteBtnStatus.

The enum is being reduced to just On and Off, so Ready becomes On everywhere in this file. The equality check needs the most care. If a caller passes On while the check still compares against an old value, every selector quietly reports disabled.

I could keep Ready as an alias, but that keeps the overlap the cleanup is meant to remove. I'd rather rename outright and let the compiler find every leftover use. Those uses include the Idle resets on logout and unit leave, which become Off. They also include the None used when the conference goes inactive, also Off. In the plugin, the Down check becomes On, and only that state sends "down".

Tests should pin down three things:
- With correction opened, every enabled selector index is sent as true.
- With correction closed, every index is sent as false.
- The no-options path still enables the buttons and blinks fast.